In WiresScript, the signal-end position check and the NormalDigit rounding helper are cluttered with throwaway locals. In isWireSignalsEndRight, each wire end is copied into its own local just to test its y value. NormalDigit assigns the input to a local and then overwrites it straight away. Please tidy both so they are shorter and easier to read. Behaviour must not change: the same ends are checked against the same 2.0 threshold, and values are rounded to two decimals as before.

Right now isWireSignalsEndRight picks a branch on skin13BuilderElectricEasy. The easy branch looks up wireSignalEnd1 and wireSignalEnd2 with GameObject.Find, and the other branch looks up those two plus wireSignalEnd3. Each one's localPosition is stored in a Vector3 named first, two or three, and the method returns false if that y is above 2.0f. The locals are used once and do nothing else. I'll read .transform.localPosition.y inline in each condition. This keeps the same Find calls in the same order, the same strict greater-than comparison and the same early return. A null from Find would throw exactly as it does now, so that risk is unchanged. I could fold the two branches into a loop over names, or share the first two checks. I'm leaving that out to keep the change small and mechanical, with the branch structure as it is.

NormalDigit copies digit into _digit and then overwrites it with Mathf.Round(digit*100.0f)/100.0f, so the first assignment is dead. Returning the expression directly gives the same result. No callers change, because both signatures stay the same. A test, if I write one, should pin two things. Each signal end just above 2.0 in y makes the method return false, and an end at exactly 2.0 does not. NormalDigit should round a few sample values, negatives included, the same way as before.